The join type resolver maps user join strings like "left", "right", "full" onto enum members named FullOuter, LeftOuter and RightOuter. The JoinType enum is being aligned on shorter names (Outer, Left, Right), and the resolver must produce those so joins keep resolving correctly.

Right now JoinTypeResolver switches on the third literal argument. It maps "outer", "full", "fullouter" and "full_outer" to JoinType.FullOuter, the left spellings to JoinType.LeftOuter, and the right spellings to JoinType.RightOuter. Inner, anti and semi map to Inner, Anti and Semi, and any other string throws InvalidOperationException with "Invalid join Type". Because the enum members are being renamed to Outer, Left and Right, the old names no longer exist and this switch would not compile. I only swap the target members and leave every accepted input string alone, so what users write keeps working. I'm not adding aliases on the enum, because keeping two names for the same value would just blur what each join kind is called.

Every other place that references FullOuter, LeftOuter or RightOuter probably needs the same rename, and that means a project-wide search, including any code that turns a JoinType back into text. A test should map each accepted string to the new member: for example, "full_outer" should give Outer, "leftouter" should give Left and "right" should give Right. The test should also check that an unknown string still throws.